After the hockey match ends and the fight event begins, the player stays in his end-of-match celebration and cannot skate or punch. Once the fight is over, skating to the exit the pointer marks in the top wall also does nothing. The player should be controllable from the start of the fight, and reaching that exit should start the resurfacer event.

When the fight event loads, the code refills riotHealth to 6 and stores the camera zoom, but it never resets the player's state. The match's end probably left hockeyPlayerList[0] in a celebrating state and possibly mid-charge, so input does nothing. The fix is to set his state to HockeyMan.CharacterState.skating and clear isCharging where the health is reset. Forcing state here is simpler than hunting down whatever set the celebration, and it covers any other leftover from the match.

For the exit, the update logic has an if chain that handles the fight's phases, but no branch moves the game on. loadEvent opens a gap where topWall2 stood, which the pointer marks. I'll add an else branch that calls loadResurfacerEvent when the player's body position, converted to display units, is within 25 of (1124, -25). Because it is an else, it only fires when the earlier branch in that chain doesn't apply. I still need to check that this is only reachable after the fight is won. A test should confirm the player can skate and punch on the fight's first frame, and that reaching the gap triggers the resurfacer event exactly once.